The import wizard code carries several pieces of needless ceremony that make it harder to read. Casts are applied to grid cells and columns that are already the right type for the property being read. LINQ queries are built over the package path list and the command-line argument array just to count their items, and in the argument loop that query runs again on every pass. The goal is plain, idiomatic code that behaves exactly the same: the same checks on the selected rows, the same enabling of buttons, and the same filtering of .libpack arguments.

Right now the wizard counts collections the long way. The condition that enables the Next button and the check that disables the browse button both test `(from string str in _lstStrCaminhosPacotes select str).Count() > 0`. The command-line handling tests `(from string str in strArgs select str).Count() > 1` and uses the same query as the `for` loop bound over `strArgs`. That loop bound is re-evaluated on every iteration, so each pass walks the whole array again. `_lstStrCaminhosPacotes` probably has a `Count` property, since its `ToArray()` is already passed to `string.Join`, but I'll confirm its declared type. `strArgs` is a `string[]` from `Environment.GetCommandLineArgs()`, so `Length` applies.

I'm using `Count` and `Length` directly rather than switching to `Any()` or keeping LINQ. The properties are O(1), read most plainly, and keep the existing `> 0` and `> 1` comparisons unchanged. For the arguments, the loop still starts at index 1 because index 0 is the executable, and it runs while `i < strArgs.Length`, which gives the same bounds as before. The `from string str` clause performs a cast on each element, but every element is already a string, so dropping it changes nothing.

The casts are just as removable. `EditedFormattedValue` and `HeaderText` are declared on the base `DataGridViewCell` and `DataGridViewColumn` types, so casting `row.Cells[0]` to `DataGridViewCheckBoxCell` and `dtGvNormas.Columns[0]` to `DataGridViewColumn` adds nothing. One small difference: the old checkbox cast would throw if cell 0 were ever not a checkbox cell, while the new code only fails at the `(bool)` unbox. That column is a checkbox column, so the behaviour is the same in practice. The combo-box casts on cells 1 and 2 remain because their specific members are needed. After this, the `System.Linq` using may be unused, which still needs a look. A test should cover selecting and clearing the row checkbox, the Next button with zero and one remaining file, and arguments with mixed-case .libpack extensions alongside other files.